The test-only subclass of InstallerClass declares helper methods whose names match members the installer base already has (the BeforeUninstall and AfterInstall events on the standard installer type, probably). This hides inherited members, likely draws compiler warnings, and makes the tests confusing to read. The helpers need names that cannot be mistaken for the base members, with every test behaving exactly as before.

The private Hooks class derives from InstallerClass and exposes two public methods, BeforeUninstall and AfterInstall, which call the protected OnBeforeUninstall(null) and OnAfterInstall(null). InstallerClass probably derives from the framework's Installer, which already has events with exactly those names. A method with the same name as an inherited event hides that member, so the compiler likely warns about it. A reader seeing new Hooks().BeforeUninstall() could also take it for a reference to the event rather than a call that fires the hook. I could mark the methods with the new modifier to silence the warning, but that keeps the hiding and the ambiguity. Renaming them to verbs that say what they do, RunBeforeUninstall and RunAfterInstall, removes both problems without changing behaviour.

The class is private to this test file, so the only callers are the lambdas passed to InstallLog. These are the scheduled-task removal test, the test where no task exists and the log has 3 entries, and the parameter test that sets CustomerId and iCustomerId on hooks.Context. Each call has to switch to the new name. Nothing else should reference these helpers, but a quick search of the project is still worth doing. No new test is needed. The existing assertions on the log contents and the task lookup already fix the behaviour, and they should pass unchanged once the file compiles cleanly.